The example's check-box page now has a "Remember these choices" box built on the obsolete CheckBoxExt name. The self-test never clicks it, so nothing shows that the old name still ticks and updates the choice label. The test should cover it and fail if it breaks.

Right now the check-box test clicks the first box once, the three-state box twice and the third radio button. It then reports the choice label and counts a failure if any of the four expected states is wrong. The window now exposes RememberBox, a CheckBoxExt typed as CheckBoxAdv. Its CheckStateChanged event feeds the same update handler, which appends ", remembered: " and the box's state to the label. None of the current clicks touch it, so a regression in the obsolete class would go unnoticed.

I'll click RememberBox at its TickBoxRect, the same way as the others, before the report. The report text will mention the CheckBoxExt. The check should require RememberBox.Checked and also require the label to end with "remembered: True". That second part confirms the event wiring and not just the control's state. Since the remembered state is the last thing the handler writes, EndsWith is enough to test it.